The paging and row-navigation queries (first, last, previous, next, and the paged list) build an EXEC call to the data stored procedure that passes the session ID wrapped in doubled single quotes. Because this text is sent as the command itself and is not nested inside another string, the procedure receives a malformed literal. The session ID then does not arrive as a proper quoted string, so these queries fail or misbehave. The session ID needs to go through as a normal single-quoted string so that paging and record navigation work again.

Each of these builders returns an interpolated verbatim string that starts with EXEC {SysDataSP}. It passes @pEntryStaffID unquoted, then @pSessionID, then whatever Utils.valNull(search) appends, and finally a paging or entry-ID parameter. The session ID is currently written as ''value''. Doubling a quote is the T-SQL escape for a quote inside a string literal. That form only makes sense if this whole command were itself embedded in another quoted SQL string, for example run through dynamic SQL. Here it is returned as the batch text itself. In a verbatim C# string a single quote is just a character, so the doubled quotes reach SQL Server as written: an empty literal '' followed directly by the session ID text and another ''. That is not a valid quoted parameter value.

The fix is to use one quote on each side in all five builders: the paged list method and RowFirst, RowLast, RowPrevious and RowNext. The rest of each string stays the same, including the search fragment, the pageNo and pageSize parameters, and the entry ID parameter. I considered switching to SqlParameter objects, which would be the cleaner long-term design. But these methods return plain strings, and every caller probably passes that string straight to an executor, so changing the shape would spread well beyond this file. Keeping the string form and correcting the quoting is the narrow fix.

Other methods in this class, or elsewhere, may build similar EXEC strings with doubled quotes. Those still need a look to see whether they are truly nested in dynamic SQL or have the same mistake. A session ID that contains a single quote would still break the literal, but session IDs are probably generated values without quotes. A test should check that each builder's output contains @pSessionID = 'x' with exactly one quote on each side for a known session value. It should also check that the trailing parameters, such as @pFirstEntryID = 5 or @pPageNo/@pPageSize, still appear unchanged.